The SYSTEM.SD record still exposes the system picture field under the placeholder name Unk1C, with Picture only as a read-only alias. Callers reach it through either name. The field's meaning is now known, so it should have one clear name across the codebase.

Right now SystemRecord has a positional parameter Unk1C, filled from the field at +0x1C, and a separate Picture property that just returns Unk1C. The summary comment already says +0x1C is the system picture. So the alias adds nothing, and callers pick inconsistently: the tactical screen reads Definition.Unk1C for the planet body index, and the galaxy map hover text prints s.Unk1C. I'll rename the record parameter itself to Picture and drop the forwarding property. Keeping both names would leave the placeholder alive and callers would keep drifting. The Read factory passes arguments by position, so the value from offset 4 in the record body still lands in the picture slot.

Every use of Unk1C has to move to Picture, including the TacticalScreen range check of 1 to 200 and the GalaxyMap debug string. That string's "unk1C" label can stay as it is. Any deconstruction or named-argument use elsewhere probably needs a look too. A test should read a known 44-byte SYSTEM.SD record and check that Picture holds the value at +0x1C.